Two flows in the guest app's end-to-end tests are not checked today. The first is whether a "first reservation" popup wrongly appears on a guest's second reservation. The second is whether the product colour picker, after backing out of a failed selection, still lists colours and lets one be picked. Regressions in either would go unnoticed. The scenarios should assert both.

The reservation scenario already taps "Reserve in Store", checks that the Reservations page lists "Classic Pocket Tee" and that the account now holds two reservations. It never looks at the current screen for the FirstReservationPopupPage. That popup should only show the first time, so I want a "show" call after reaching the list, asserting the popup name is absent, before the count check. The timing matters because a popup would sit on top of the list, so probably only "show" reveals it.

In the colour scenario, the test taps Select with no colour chosen, gets the "Please select a color." alert, answers OK and taps Back. After that it moves straight on to favourites. I'll open the picker again through the "x2" control and assert that the entry "[1] White, , button" is listed. Then I'll pick CollectionView item 1 and expect a "White" label. That pins down that the picker is still usable after the error path. No production code needs to change for this.